Returning goods from a finished receipt to the supplier checks each quantity only against what the allocation originally received. Earlier returns are not taken into account. Someone can return the same pallet's goods again and again, so more can go back to the supplier than was ever received. The return must be limited to what is still left of each allocation: what it received less what DF returns still in force have already taken back. The return screen should show that remaining amount per allocation so the user knows how much can still be returned.

Today ReturnToSupplierAsync loads the receipt with its lines and allocations. It rejects the return if any requested quantity is below zero or above the allocation's own Quantity. Nothing looks at DF documents that already point back to this receipt, so a second return of 90 against a receipt of 90 passes. The guard needs a figure for what is left to return, and the return window needs the same figure to show per line. So I want a single public query on the service, exposed through IDocumentService, that both the check and the view model use. I don't want the subtraction duplicated in the UI.

To compute it, I take DocumentLines whose OriginDocumentId is this receipt and whose document is a DF that is not canceled. I flatten their allocations into origin line, lot, origin pallet and quantity. Then, for each allocation of the receipt, I subtract the sum of those whose OriginDocumentLineId is the allocation's line, whose LotId matches, and whose OriginHandlingUnitId equals the allocation's DestinationHandlingUnitId. The return takes goods out of where the receipt put them. Excluding canceled DFs matters, or a cancelled return would still consume the quantity. Lot ids can be null on both sides; C# equality in memory treats two nulls as equal, which is what I want. The check then iterates the returnable dictionary rather than the allocations. An allocation not asked for defaults to zero and passes. The message text changes to say "what is left to return of what was received".

The return view model needs an async load that fills an observable Lines with each allocation's Returnable. The existing test should first return 15 of 90. Then 76 must throw, and so must -1 and 0 as before. Afterwards there should be three documents, and the returnable value for that allocation should read 75.